A file in the Syrofen.SCADA.Forms.Application namespace carries a number of using directives for namespaces it no longer references. These include the ProjectWise facade, SCADA historical and real-time-dependent domains, the DB connection helper, the ScadaElement domain and Syrofen.Domain.Scada. The stale imports add noise and hide which assemblies the code actually depends on. The header should import only what the file really uses.

The header currently pulls in Syrofen.Framework.ProjectWiseFacade, Syrofen.SCADA.Domain.Historical, Syrofen.SCADA.Domain.RealTimeDependent, Syrofen.SCADA.Forms.Application.DBConnectionHelper, Syrofen.SCADA.Forms.Domain.ScadaElement and Syrofen.Domain.Scada. As far as I can tell, none of these is used by the class body. They are probably leftovers from earlier refactors. The same cleanup applies to sibling files in Application, EditorModel and Datasources, and a couple of those need Syrofen.Framework.Application added because they rely on it. I'm only editing directives, not touching code, so behaviour can't change.

The real risk is a type that resolves only through one of the removed namespaces, such as an extension method or a name that is ambiguous without qualification. I still need a full build to check for that, and to check the designer and partial class parts. If something breaks, I restore that one directive rather than fully qualifying names. No new test is needed. The check is a clean build with no new errors and existing tests still passing.